The generated wrappers in this class, including the nested display-class helpers, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The interop binding is probably being declared with an `out` exception parameter, and if so these calls no longer compile. Every wrapper that calls into the runtime (constructors, the `IsValidTransform` lambda helpers, and the same pattern in other generated classes) needs to build against that signature again. Behaviour must stay the same: native exceptions still surface as managed ones, and results are unboxed as before.

Right now each wrapper follows the same steps. It declares a local `exception` pointer, sets it to `IntPtr.Zero`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native instance, an optional argument array and `ref exception`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. In `UIRoomDesigner` this covers the outer constructor, the constructors of `__c__DisplayClass84_0` and `__c__DisplayClass84_1`, and their `_IsValidTransform_b__0` / `_b__1` helpers. Those helpers pack a `Furniture` pointer into a one-slot stackalloc array and unbox the boolean result.

The cause is a mismatch in parameter modifiers. C# does not let a `ref` argument bind to an `out` parameter, so once the binding declares the exception slot as `out`, every one of these call sites fails to compile. This is probably in the `IL2CPP` class, which I still need to check. `out` is the more honest contract anyway: the runtime writes the slot and the managed side only reads it afterwards. The fix at each site is to pass `out exception` in place of `ref exception`. Nothing else in the call changes.

I thought about the other way round: keeping `ref` in the binding, or adding an overload so both forms work. Two reasons argue against that. The same edit is clearly needed in many other generated classes, such as `InjectStreamConfig`, `PublisherConfiguration`, `WaitForDone`, `IAPSaleV2Extensions` and `Optional<T>`, so one consistent call form is easier to keep correct than a mix. An overload that differs only by `ref` versus `out` is also not allowed in C#, so it was never really an option. I will keep the existing zero initialisation of the local. With `out` it is no longer required for definite assignment, but it costs nothing and leaves the existing comment about starting at zero accurate as a description of the local.

There are some edge cases to check. Some call sites in other files declare the slot as `nint` rather than `IntPtr`. Passing `out` on a `nint` local to an `IntPtr` parameter should still bind, because the two types have an identity conversion, but I want the build to confirm it. Static calls pass `IntPtr.Zero` as the instance, with either a null or a filled argument array, and those are unaffected. The `IsValidTransform` helpers read the boxed bool only after `RaiseExceptionIfNecessary`. That order must stay, so a failed call throws before anything is unboxed.

Other things need to change along with this. I have to find every remaining `ref` use of `il2cpp_runtime_invoke` across the project, including the files not in front of me right now. I also need to confirm the binding's declaration really uses `out`. A grep for `il2cpp_runtime_invoke(` followed by `ref ` should come back empty when I am done. Any hand-written callers outside the generated wrappers need the same edit.

A test should first pin down that the project compiles. Beyond that, a wrapper whose native method throws must still raise a managed exception through `RaiseExceptionIfNecessary`. A successful call must leave the slot at zero and not throw. For a boolean-returning wrapper such as an `IsValidTransform` helper, the test should check that the returned value matches what the native side produced.